The lead profile only maps the base Lead type. The lead subtypes for events, telemarketing and tourism have no grid-row mappings of their own. The tourism lead card also cannot be mapped in either direction. Because of this, the grids and the tourism lead card cannot be served through AutoMapper the way other entities are. The tourism card's vehicle and failure reason need to travel as id/name references. This should match how other cards in the back office handle their references.

The profile already maps Lead to LeadForGridDto. That mapping turns MainLeadType and NonTargetedLeadType into strings and sets LeadNumber from the Id. There are probably also base mappings between Lead and LeadDto in both directions, since the new maps rely on IncludeBase against them. Nothing maps the subclasses. EventLead, TelemarketingLead and TourismLead therefore have no configured route to their own grid DTOs, and TourismLead has no route to or from TourismLeadDto. For the three grid DTOs, the right fix is IncludeBase<Lead, LeadForGridDto>. That way the enum-to-string and LeadNumber rules are inherited rather than copied, and any later change to the base rule reaches every subtype.

The tourism card needs more. Vehicle and FailureReason are entities on the model but SimpleDto references on the DTO. Reading the card, I build each SimpleDto from the entity's Id and display name, using FullName for the vehicle and Name for the failure reason. I guard each one for null so a lead without a vehicle gives null and not an exception. VehicleFullName falls back to an empty string. LeadAcquisitionChannelUseForCalculator is not the model's concern, so I ignore it. Writing the card back, I attach stub entities that carry only the Id, the same "reference by id" pattern the event profile uses for City and Responsible. A TransportVehicle to SimpleDto map is also being added elsewhere. I still build the object explicitly here because the member rule has to handle a null vehicle anyway.

A test should call AssertConfigurationIsValid so that any unmapped destination member fails. It should also round-trip a TourismLead: with vehicle and failure reason set, the ids survive; with both null, the result is null rather than a stub with Id 0. A further check should confirm that the grid DTOs for subclass leads still get the string lead types and LeadNumber from the base map.